The swipe handling in `TrainController` stores the result of `CalculateAngle.getAngle` in a local called `tempValue`. That name says nothing about what the number means. Every direction branch (right, left, up, down) compares against it, so someone reading or tuning the 45-degree thresholds has to trace back to learn that it is the swipe angle.

I want that local to have a name that says it holds the angle, so the direction checks read plainly. Swipe behaviour must stay exactly as it is today. Nothing outside that block should change.

While the left mouse button is held and `activeInput` is set, the controller computes one value with `CalculateAngle.getAngle(this.currentPos, Input.mousePosition)`. It then picks a direction from it. If the horizontal drag is more than 25 to the right, a value strictly between -45 and 45 means Right, 45 or more means Up, and -45 or less means Down. A drag more than 25 to the left mirrors this. Two more branches handle the remaining cases by the sign of the horizontal offset, with bounds such as 90, -89 and 89. Each branch that matches sets `curDirect` and clears `activeInput`.

The only problem is that the value is called `tempValue`. It is read in every one of these comparisons, and the name hides that they are all angle thresholds. That makes the block harder to check than it needs to be.

I'm going with a plain rename to `angle`. It is local to this block, so nothing else in the class or project can refer to it. I considered going further, such as pulling out named constants for 45 and 25 or folding the mirrored branches together. Either would change how the conditions are written and could easily shift a boundary such as `<` versus `<=`. I'd rather keep this purely cosmetic. Some bounds look uneven, for instance -89 in one place and 90 in another. Whether those are right needs its own look; this rename should not silently touch them.

The rename must cover every use, or the code won't compile, which makes a leftover easy to spot. No comparison operator, literal, branch order or assignment to `curDirect` or `activeInput` changes. The Chinese comment about the 25-unit swipe distance still describes the code and stays. I should also confirm that no other local or field named `angle` exists in that method's scope, which would clash or shadow.

The project should build cleanly, and swipes should map to the same directions as before. If I test it, a few swipes clearly inside each quadrant would do, plus ones right at the edges: exactly 45, exactly -45, and horizontal offsets at or just past 25. Those should give the same `curDirect` as now and leave `activeInput` false afterwards. The decision logic reads `Input` directly, so this is probably easiest to check by hand in play mode rather than with an isolated unit test.